Several bridge classes in the WinRTBridge namespace have generic names: TypeInformation, Utils, Marshalling, ExceptionHandling, ObjectInstantiation, MonoBehaviourSerialization, UnityEngineObjectTools, SerializationReader and SerializationWriter. These names are easy to confuse with, or clash with, similarly named types elsewhere. The bridge should use distinct, bridge-specific class names so references are unambiguous. Every caller, including the array and object creation helpers, must keep resolving type ids to types exactly as before, with no change in behavior.

Right now the array helpers CreateArray, CreateArray2D and CreateArray3D, plus the static CreateObjectFromTypeId, all turn a type id into a System.Type by calling TypeInformation.GetTypeFromTypeId. They then build a ScriptingPinnedArray through Array.CreateInstance, or an object through Activator.CreateInstance, and hand back a GC handle. The problem is naming, not logic. TypeInformation and the classes around it are generic enough to be confused with other types. So I'm renaming the set together: TypeInformation becomes BridgeTypeInformation, ObjectInstantiation becomes ObjectInstantiator, Utils becomes UtilsBridge, and so on. I'm not adding aliases or wrapper types, because a clean rename leaves a single name for each class.

In this file the only edit is swapping TypeInformation for BridgeTypeInformation at the four call sites. The array shapes, the pinning and the handle creation stay exactly as they are. Other files need the same treatment. The delegate table setup binds to BridgeTypeInformation, ObjectInstantiator.CreateObjectFromTypeId and UtilsBridge.IsDebuggerAttached. The static instance fields switch to the new class names, and the serialization reader and writer factories construct the renamed adapters. I still need to search for any other remaining references, including ones in strings or reflection lookups, since the compiler won't catch those. A test should confirm that CreateArray, the 2D and 3D variants, and CreateObjectFromTypeId return objects of the expected type and rank for known type ids.